Customer messages are cached in one field but reached through a second, opaque alias, `isp`, that reads and writes the same state. The `CustomerMessageList` getter and its doc comment use only the alias, so it is hard to see what is cached. The alias should go away and all code should use the real field, `mCustomerMessages`. Caching, loading and the default-message behaviour should stay exactly as they are.

Today the `CustomerMessageList` getter works entirely through `isp`, a property whose getter and setter just forward to `mCustomerMessages`. When `t.bl.ysr(1024)` is false, it returns the cached list if there is one. Otherwise it builds a new `CCustomerMessageList` and fills it from the "CustomerMessages" table under `UsingADO`, or from the "Messages" XML element. Then, unless it has already returned the cached list, if `iwt` reports zero entries, it adds one default message and may save it first. Because the alias is a pure pass-through, using the field directly changes nothing at runtime. The only gain is that the state has one name. The doc comment names `isp`, so I reword it to match.

I prefer to drop the alias rather than rename it. Keeping a second name for the same field is the confusion I want to remove. The nearby comment says other parts of the code, probably the other data-access parts, refer to this state by these short names. So I still need to search the whole project for any remaining `isp` use. Once the alias is gone, any leftover use fails to compile, which helps me find them. The other aliases such as `isq` and `isr` stay for now. A test should check that repeated reads return the same instance when the check is false. It should also check that an empty source yields exactly one default message.